When no token getter or refresh callback is configured, the token handler throws a NullReferenceException instead of failing gracefully. RefreshToken should return the "Token not exists." result, and the refresh helper should return null, so callers without a configured session can handle the missing token.

Both `RefreshToken` and `InvokeRefreshToken` use `await DoX?.Invoke(...)`. When the delegate is null, `?.Invoke` yields a null Task, and awaiting a null Task throws NullReferenceException. So the check in `RefreshToken` for `session == null || DoRefreshToken == null`, which should return `false, "Token not exists."`, is never reached when `DoGetToken` is unset. The old comment in that method already describes this. `InvokeRefreshToken` fails the same way when `DoRefreshToken` is null.

The fix is to test the delegate before awaiting. Each call gets a conditional: null when unset, otherwise await the delegate. I keep the existing null check afterward, so an unset getter and a getter that returns null take the same path. The later `await DoRefreshToken?.Invoke(session)` in `RefreshToken` runs only after `DoRefreshToken` has been checked, so it can stay as it is.

Tests should cover these cases:
- An unset `DoGetToken` returns the "Token not exists." pair.
- An unset `DoRefreshToken` makes `InvokeRefreshToken` return null.
- A refresh that yields a null result still gives null.